Disposing any of the Solid Edge event providers (divide-part, application-window, file-UI, and the rest) does not detach their event sinks. Dispose relies on a cleanup step these classes do not define, so COM connections stay advised. Dispose should unadvise every registered sink and release the connection point.

Each event provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). None of these classes defines a Finalize that walks m_aEventSinkHelpers and calls Unadvise on m_ConnectionPoint. So the connections are never torn down and the COM object keeps calling into sinks that should be dead. The same gap exists in every provider class across the framework files, so I will fix all of them in one pass rather than only the three in this file.

Instead of copying an unadvise loop into each class, I'll give each a public Finalize that hands its fields by ref to a shared EventProviderFinalizer.UnadviseAll. The only per-class difference is the sink helper type that holds m_dwCookie, so a lambda casts to ISEDividePartEvents_SinkHelper, DISEApplicationWindowEvents_SinkHelper, DISEFileUIEvents_SinkHelper and so on. Passing by ref lets the helper clear the fields. I still need to confirm it handles a provider that never connected (null connection point and null list) and that a second Dispose does nothing. A test should pin down that every cookie is unadvised once, the fields end up null, and a second Dispose throws nothing.